Each style module matches udtGlobal.BodyType against its own enum name. The sheath module uses UserBody.WOMEN, MEN and CHILDREN. The leotard module uses enumBodyType, and the pant modules use BodyType. Having three names for one concept is confusing, and it keeps the project from settling on one shared body-type enumeration. I want every style module, the sheath module included, to test the body type against the same single enumeration. Women, men and children should keep loading the same measurements they load today. Any other body type should still leave the previous values in place, as it does now.

In the sheath module there are seven places that do the same thing. Each one runs a Select Case on udtGlobal.BodyType, and all but the first read the dart counts for giPieceCounter just before it. That Select Case calls modAlterStyles.GetWomenBaseValues, GetMenBaseValues or GetChildrenBaseValues, passing the same long ByRef list of measurement variables. The cases are written as UserBody.WOMEN, UserBody.MEN and UserBody.CHILDREN. The leotard module does the same test against enumBodyType, and the pant modules use BodyType.Women and its siblings. So three differently named enumerations cover one concept. That makes the code hard to read and hard to move onto a single type.

The project is moving to one enumeration named BodyTypes, with members Women, Men and Children. The leotard and pant modules are being switched to it alongside this one, so the sheath module has to follow. If it stayed on UserBody, the sheath module would be the one place still using the old name. It would also probably stop compiling once the old enum is retired or udtGlobal.BodyType is retyped as BodyTypes, because Option Strict would reject the mismatch. I have not checked where BodyTypes is declared or what udtGlobal.BodyType is declared as, so both need a look. Whatever the answer, the underlying values must match what UserBody used, so that values already stored in udtGlobal.BodyType still land in the same branch.

The only change is the qualifier on each Case label. I am not reshaping the Select Case, and I am not pulling the seven copies into a helper, even though the repetition invites it. Merging the lookup would touch the flow of seven drafting routines and make this rename much harder to review. A case-insensitive match on strings or integers would also avoid the naming problem, but it would throw away the type check that an enum gives. Keeping the same structure means every branch still calls the same modAlterStyles function with the same arguments in the same order.

The edge case is a body type that matches none of the three. The existing comment says the module variables then keep the values from the previous call. Nothing in this change adds a Case Else, so that behaviour stays as it is. Leaving that gap alone keeps this change a pure rename.

Other code needs checking as well. Any remaining references to UserBody, enumBodyType or the old BodyType anywhere in the project have to be found and switched. That includes forms or settings code that assign udtGlobal.BodyType, and any persisted integer values that get cast to the enum. Once nothing refers to the old enums, their declarations can probably be deleted.

For tests, I would set udtGlobal.BodyType to BodyTypes.Women, Men and Children in turn and call each sheath drafting routine. Each call should load the matching base values, for example a ChestCir equal to what the corresponding Get…BaseValues function produces. A test should also pin down that the numeric value of each BodyTypes member equals the old UserBody value, so stored selections do not silently switch body types. Finally, a value outside the three members should leave previously loaded measurements untouched, confirming the fall-through behaviour did not change.